The names for table classifications and rule types read badly and clash. A table marked "Keep" sounds like a column rule. "Anonymize" and "Clear" read as commands, though they describe the state a run leaves the data in. A column that is left alone is typed "None". I want tables described as Unclassified, Unchanged, Anonymized or Cleared, and the "leave this column as it is" rule called Keep. These names appear in saved profiles, so the profile files and the UI should read clearly. Column-name rules must behave exactly as before.

In the profile reconciler, ApplyColumnNameRules returns the table untouched when there are no rules or when the table is classified Keep or Clear. Those two classifications are treated as confirmations that a name-rule must not override. For the other tables, each live column picks the first name-rule whose column matches case-insensitively. That rule is applied only if the column is not reviewed, the matched rule is not of type None, and the column is not a primary key, foreign key, identity or computed column. If anything is applied, the table becomes Anonymize. ReconcileColumns only lists columns individually for Anonymize tables. The logic is sound; the trouble is the vocabulary. "Keep" is used at table level, while "None" means "leave the column as it is" at rule level. That overlap is confusing.

The fix is a rename in the enums. TableClassification becomes Unclassified, Unchanged, Anonymized and Cleared, with doc comments saying what a run does with the data. RuleType.None becomes Keep. Here I only swap the identifiers: the guard for Unchanged and Cleared, the check that a matched rule is not Keep, the result classification Anonymized, and the ReconcileColumns check. None of the conditions change, so a rule of type Keep still counts as no match. I update the two comments too, so they don't mention the old names.

Elsewhere, every use of the old members has to be renamed. Profile files store the classification as a string, so "Anonymized" now lands in the JSON. Existing files probably hold the old names, so the serializer's upgrade path needs a look, along with the profile version. Tests should save and load a profile and check that "Anonymized" is in the file. They should also check that reconciling applies a name-rule only to eligible columns, leaves Cleared tables alone, and ignores a rule of type Keep.